When an archive listing contains the same folder twice, the tree ends up with two nodes for it. The folder index points only at the newer one, and the older node is orphaned. Duplicate folders should collapse into one tree node that carries the latest header. That avoids duplicate entries and mismatched lookups.

Right now `CArchive::AddNode()` builds a folder key from the lowercased `FName`. When `folderNodes` already holds that key, it logs a warning and then overwrites the entry with the new `pNode` anyway. Both nodes stay in the tree. The earlier one is still visible but no longer reachable through the index, so later lookups by key can attach children to one node while the user sees both. I want one node per folder. I keep the earlier node, because it may already have children hanging off it through the index. The new `pNode` comes out of `Parent.Nodes` when there is a parent, and the existing node's `Tag` takes the new `pFileSts` so the latest header wins.

The other choice would be to swap in the new node and move the children across. That is more work and easier to get wrong. Replacing the Tag is simpler. I still need to check where a root-level `pNode` with no `Parent` gets added, because it may need removing from the tree's top-level collection as well. I also need to check what the caller does with `pNode` after `AddNode` returns, since in the duplicate case it is now detached. A test should load a listing with a repeated folder and assert that exactly one tree node exists, that the index points at it, and that its Tag is the second header.